Three bugs need fixing. First, auto-resolving a fleet battle can hang the game. If a full round passes in which no ship fires, for example because both sides are unarmed or have no usable weapons, the loop never ends. That round should instead end the battle as an attacker retreat, and the documentation should say so. Second, the short overload of `RecursiveHexList` ignores the `wrap` argument that callers pass, so wrapping never takes effect through it. Third, the two "nearest star with a planet" searches are meant to skip the planet's own star, but they don't.

`AutoResolveFleetCombat` runs a `while` loop that continues until one of four flags is set: defender wiped, defender retreated, attacker wiped or attacker retreated. Each pass walks `initiativeOrder`. Every living ship picks a target and calls `damagee.Attack` for each beam, projectile, area, single-square, missile or drone weapon. The wiped flags are set once a side has no living ships. Nothing sets either retreated flag on this path. If no weapon on either side ever reaches an `Attack` call, no ship state changes, so no flag changes and the loop spins forever. That is what happens when both fleets are unarmed, and probably also when the weapons are all of types outside the listed ones.

To fix this, I keep a local `anyWeaponFired` that resets to false at the top of each `while` pass. It goes true right after each of the two `Attack` calls. After the `for` loop, if nothing fired and neither side has been wiped, I set `attackingFleetRetreated`. I choose the attacker because the defender keeps the planet by default, and a stalemate means the attack failed. The result-window logic after the loop already handles that flag.

I considered capping the number of iterations instead. A cap is arbitrary, though. It could cut off a real slow battle and still give no meaningful outcome. I also considered requiring actual damage, but misses and absorbed shots are normal, so that would end battles that are still progressing. Counting attempted fire means the check only triggers when a pass truly did nothing. Something like zero-damage fire that repeats forever could still loop, but that is a separate issue.

On edge cases, the existing `i = initiativeOrder.Count + 1` early exit sets a wiped flag first. The guard excludes both wiped flags, so a real win is never overwritten as a retreat. If a ship fires in a pass and then a side is wiped later in that same pass, the wiped result stands. I also update the summary comment so callers know a stalemate resolves as an attacker retreat.

While in this file I fix two smaller bugs. The seven-argument `RecursiveHexList` forwards a hard-coded `false` instead of its `wrap` parameter, so callers asking for wrapping silently get none; it should pass `wrap` through. In the two nearest-star searches, the own-star skip compares `planet.parentStar.starNumber` with `targetStar`. That variable starts at -1 and probably only gets updated as better candidates are found, so the test either never matches or matches some unrelated star. The loop index `i` is the star being considered, so the comparison should be against `i`. The skip then reliably excludes the planet's own star.

For tests, I would auto-resolve a battle between two fleets with no weapons and check that it returns with the attacker marked as retreated and no ships changed. An ordinary armed battle should still end in a wipe. For hexes, the short overload with `wrap` set to true should return the same list as the full overload called with wrapping, near a grid edge where the two differ. For the star search, a galaxy where the planet's own star holds the nearest other planet should return a different star.